Several files import namespaces they no longer use, including ones that appear to be going away, such as Sims3.Gameplay.Objects.RabbitHoles. These stale imports can stop the build or hide real dependencies. The skills file should keep only the imports it actually needs.

This file, in the Sims3.Gameplay.Skills namespace, imports Sims3.Gameplay.Objects.MusicalInstruments, Sims3.Gameplay.Objects.RabbitHoles, Sims3.Gameplay.Actors.Abstracts and Sims3.Gameplay.Core.Opportunities. Rabbit hole code now sits in Sims3.Gameplay.Abstracts as a partial RabbitHole class. Other files around it are dropping the same RabbitHoles import, so this one probably goes stale too, and once that namespace has no types it will be a compile error. I can't yet say whether the other three still hold anything. I'll check that nothing in the file's body relies on types from any of the four.

Fixing this only means deleting the usings. I won't add type aliases or fully qualify names, because the body probably never referred to those namespaces. The imports that remain, such as Decorations, Miscellaneous and Interfaces, stay as they are. The check is the build itself: the project should compile with these usings gone, and it should not report any missing type in this file.